In the report list window, the "Eksportuj" menu on the toolbar opens with nothing under it. The handlers for exporting to XLS, XLSX, DOC, DOCX and PDF already exist in the form, but the user has no way to reach them. The menu should list those five formats, and picking one should start the matching export, so users can save the list in the format they need.

The form already has the handlers that do the work: MenuEksportuj_XLS_ItemClick, MenuEksportuj_XLSX_ItemClick, MenuEksportuj_DOC_ItemClick, MenuEksportuj_DOCX_ItemClick and MenuEksportuj_PDF_ItemClick. Each opens a save dialog and calls the matching WidokListy export, for example ExportToDocx. But in the designer setup MenuEksportuj only gets its Caption, Id and Name. Its LinksPersistInfo is never filled, so the submenu has no links and none of those handlers can fire. The fix is to give MenuEksportuj links to five bar items, one per format, each wired to its handler.

The designer's usual way would be to declare five separate BarButtonItem fields, register each in PaskiNarzedzi.Items with its own Id, and then list them. That is a lot of repeated boilerplate for five near-identical buttons. Instead I'll add a small helper that builds a BarButtonItem through the constructor taking the bar manager and a caption, attaches the click handler, and returns the item. I'll call it inline inside the LinksPersistInfo.AddRange call. I still need to check that this constructor registers the item with PaskiNarzedzi, and that the items get usable Ids so saved layouts don't clash. Editing InitializeComponent by hand means the Visual Studio designer may rewrite or drop these lines later, which I accept. To test: open the menu, confirm it shows exactly XLS, XLSX, DOC, DOCX and PDF in that order, and check that each entry writes a file in the matching format.